The sewer and cold/hot water standard checks have no coverage for failure paths. There should be a test showing that an undersized sewer branch is reported as non-compliant, and that the water check refuses a pipe belonging to another system kind.

Today the test class only exercises the compliant paths. The existing assertions check that the messages end with "está de acordo com o critério…" for the branch and the building collector. Nothing pins down what RunSewer reports when the diameter is too small. Nothing pins down what RunColdHotWater does when handed a sewer pipe. A regression in either branch would go unnoticed.

I'll write one test that reuses the existing helpers: SewerNetwork, TaggedInstance and RunStandard. The test builds a network with the 40 and 100 values. It picks the collector twice and queues a CommandLink2 reply, so the dialog goes down the branch path, and then asserts that the first message contains "NÃO está de acordo". In the same test, on the same uiApp, it picks the collector again, runs the water standard, and asserts the exact two-message sequence: the unsupported-system notice, then "O Sistema está vazio ou inválido." Checking the whole array, not just a prefix, ties down the order and makes sure no further validation runs.